Several projects no longer build cleanly because the bare name `Environment` in our code is no longer guaranteed to mean the .NET system class. Inside the `Pririvia` namespaces it is now ambiguous, or resolves to something of ours. Every place that builds text with a newline is affected: the change-confirmation prompts in the business objects, database and service error logs, form-filler text splitting and the log viewer. These must compile again and behave exactly as before, with the same prompt wording and the same line breaks.

In this business-object file, `Handle_MayObjectChange` builds confirmation prompts before a change goes through. It covers a person's name when coverages exist, a switch of billing form between credit card and EFT, a bank detail change that alters the `BillType`, smoking status, date of birth when the old age from `CalculateAge` is 20 or under, and gender. Each prompt joins its sentences with `Environment.NewLine`. The billing prompt uses two of them before "Is this OK?". Then it calls `base.Handle_MayObjectChange`. None of that logic is wrong. The trouble is only how the name `Environment` gets resolved.

The cause is probably that some type or namespace called `Environment` can now be reached from the `Pririvia` namespaces, or from one of the imported namespaces. Because C# searches the enclosing namespaces before the `using System` directive, a bare `Environment` either binds to that type or becomes ambiguous. One services file imports `Pririvia.eSubmit.Library.DataServices` and does not appear to need it. It is probably a source of the clash, or at least noise, so I'll drop that import. I still need to check that nothing else in that file depends on it.

I could rename the conflicting type, but that reaches well beyond these call sites, and I can't be sure who else uses the name. I could add a `using` alias in each file, but that still depends on per-file directives and could collide in the same way later. Writing `System.Environment.NewLine` at each use is explicit, local, and does not depend on any using directive, so that's the route I'll take. A `global::` prefix would only matter if something under `Pririvia` were itself named `System`. I don't expect that, so the plain qualification is enough.

The edge cases are all about keeping output identical. The form-filler code splits text on `NewLine.ToCharArray()` and skips empty pieces. The log viewer compares `NewLine.Length` and `LastIndexOf` results against a trailing '\r'. The event-tracking log joins entries and appends a final newline. All of these must keep using the real platform newline, and qualifying the name does exactly that. I have to catch every occurrence across the solution, including files I'm not editing by hand yet. A build with no unresolved or ambiguous `Environment` errors is the practical check.

Tests should check the exact prompt text. The smoking-status prompt should be "Changing the smoking status may result in new premiums." followed by a newline and "Is this OK?". The billing prompt should still have its double newline before "Is this OK?". A test on the event-log message should confirm one newline between entries plus a trailing one, and a test on the form-filler split should confirm that blank lines are still dropped.